In the breeding import, the reference date for a boar AI record is wrong whenever it is derived from the child's birth date. The code adds the gestation length to the birth date, which gives a date after the birth. That date almost never becomes the earliest date. The gestation length should instead be subtracted, so the reference date reflects when the covering must have happened.

When any of StartProductionDate, FirstCoveringDate or ChildBirthDate is set, the code builds dateNaissanceEnfant. It does this by adding the gestation length to ChildBirthDate, using pregnancyDurationMoy or 114 days when that is null. It then takes the minimum of the three dates with PODateHelper.Min, and any missing date becomes DateTime.MaxValue. Moving a birth date forward makes no sense: the point is to estimate when the boar was active, which is roughly one gestation before the birth. So the addition has to become a subtraction of the same duration. The fallback to 114 days when pregnancyDurationMoy is null stays as it is.

I keep the MaxValue substitution and the Min call unchanged. I also fix the comment so it says "back" rather than "forward". A test should cover a record with only ChildBirthDate set, which should give the birth date minus the gestation length. It should also cover a case where that subtracted date is earlier than FirstCoveringDate and so wins the minimum.